When saving a new table price fails, the unsaved entry stays pending in the shared data context. Later saves then try to store it again or fail because of it. A failed add should leave the context as it was before, while still reporting the error.

Right now the add path builds newTablePrice, adds it to DataProvider.Ins.Data.Table_Detail_Prices, and calls SaveChanges. Only after that does it append the row to List_Detail_Table_Price. That order already keeps a failed save from showing a row that was never stored. The context, though, is shared through DataProvider.Ins. If SaveChanges throws, the pending Add stays tracked. Every later SaveChanges from any screen then retries the bad insert and probably keeps failing. The existing comment even says so.

My fix wraps SaveChanges so that on any exception the entity is removed from Table_Detail_Prices and the exception is rethrown. The caller still sees the failure, and the list is never touched. Rethrowing keeps whatever error handling exists further up, instead of swallowing the error here. I also update the comment. Removing an entity that is still in the Added state should simply detach it, but that behaviour of the data layer needs a check. A test should force SaveChanges to fail and then assert two things: the entity is no longer tracked, and a following unrelated save succeeds.